Flattening annotations normalizes the page's Contents into an array with its own inline copy of logic that the page class and other flatten, parse and redaction paths also repeat. Contents should be normalized one way everywhere, including when Contents is a single reference.

Today the annotation flatten code reads the page's Contents and keeps it if it is already a PdfCosArray. Otherwise it wraps whatever is there, or nothing, in a new array and writes that back to the container. That treats every non-array value the same way. The page class's WrapExistingContent already copes with Contents being missing, a single stream, a single reference or an array, so the inline version probably mishandles a reference, for example one that points to an array. The form-field flatten, the content parser and redaction each carry their own near-copy too.

Rather than patch each copy, I am pulling the normalization out of WrapExistingContent into an internal Page.ContentsArray(). It stores the array as Contents and returns it, and WrapExistingContent calls it before adding its q/Q wrapping. Here the inline block becomes a single call to it. The marker-stream lookup after it stays as it is. Tests should cover flattening a page whose Contents is absent, a direct stream, a reference and an array. They should check that the flattened content lands after the original, and that repeated flattens still reuse one marked stream.